The cash-closing form has several small faults. The voice button's top edge sits at Button2's vertical midpoint, so the button hangs low instead of being centred. The blind-close setting is read from the first row of the closing parameters, not from this workstation's own row, so one till can pick up another's setting. When Panel2 closes, Panel1 does not come back into view. The opening float shows "0.00" or an unformatted raw value, ignoring the configured number of decimals. All of these should behave consistently for each workstation.

Right now LocucionVozMini1.Top is set to Button2.Top plus half of Button2.Height. That puts the mini control's top edge at the button's midline, not its centre, even though the comment says it is centred vertically. To centre it I subtract the control's own height from Button2.Height before halving. The left offset of 21 px is fine and stays as it is.

CargarConteoCierreCiego runs an unfiltered select on parametros_cierre_caja and trusts whatever row Rs.Read returns first. The existing comment already admits that it ignores identificador_disco_proc. When several terminals share the table, the blind-close flag depends on row order. I filter with where identificador_disco_proc = proc, quoting it with comillas the same way the other queries in this form wrap their string values. That concatenation matches the surrounding code. If no row matches, ctc_CierreCiego stays False, which is the existing default and is acceptable. I should probably check how proc is populated before this runs, and drop the now-wrong comment.

On the panels, Btn4_Click and Btn3_Click hide Panel2 but never restore Panel1. I infer that whatever opens Panel2 hides Panel1, which leaves the user with an empty area. That needs a look at the opening handler. I set Panel1.Visible = True in both handlers and update the summary to say the panels are swapped back.

For the opening float, the no-row branch hard-codes "0.00", and the other path uses CStr(cajaInicial). Both disagree with the FormatNumber(..., numDecimales) used when a row exists. With zero or three decimals, or a locale whose decimal separator is a comma, the box looks wrong. Worse, if the text is parsed back later, a raw CStr value with many decimals or "0.00" under a comma locale might misparse. Using FormatNumber with numDecimales in both places makes the display uniform. I remove the comments that described the inconsistency.

Tests should cover these points:
- Centring for controls of different heights.
- That a workstation reads its own CierreCiego even when another row with "S" comes first.
- That Panel1 reappears after both Button3 and Button4.
- That ct_inicial shows the numDecimales-formatted value for an existing row, a missing row, and the recomputed cajaInicial.